Binding MenuClickCommand or CloseWindowCommand to a WPF control crashes. The command infrastructure subscribes to CanExecuteChanged, and these commands throw NotSupportedException when a handler is added. The commands should be usable from XAML bindings without throwing, and their documented contract should stay accurate.

Both nested command classes report that they can always execute, and their CanExecuteChanged event has an add accessor that throws NotSupportedException and a remove accessor that does nothing. A control that takes an ICommand, such as a MenuItem or Button, almost certainly attaches a CanExecuteChanged handler when the command is assigned, so the throw fires as soon as the command is used. The event can never fire anyway, because can-execute never changes. A subscription therefore has nothing to receive, and accepting it silently is the honest behaviour.

I could back the event with a real delegate field, but that would keep references to handlers that are never called. An empty add accessor matches the existing empty remove. The summary comments state the throwing contract, and CloseWindowCommand's comment repeats it, so both comments need rewording. Other files may refer to the old contract and still need a look. A test should subscribe and unsubscribe on each command and expect no exception, then check that Execute with a null action still does nothing.